When an existing ridge is updated in the bottom pass, its profile line comes out reversed. It runs from the highest intersection down to the lowest, while a freshly created ridge runs bottom to top. The ridge's top segment is also looked up from the lowest intersection rather than the highest, so it can connect to the wrong top segment. Updated ridges should match new ones: oriented bottom to top and tied to the segment at their top.

In the update branch, when there are at least two intersections, the code takes `intersections.Last()` as the start point. The comment says that is the highest hit. If `wasInsertCurveConstructedSmoothly` is set, it instead starts from the curve's end point at `endPointNeeded`. It then binds the line down to `intersections.First()`, the lowest hit. That is the opposite of a new ridge, so anything downstream that assumes bottom-to-top orientation gets a flipped curve on update. `TopUID` is also resolved via `GetConnectedTopSegmentUid(intersections.First())`, which is the lowest hit and the wrong end for a "top" lookup.

The fix is to swap the ends rather than reverse the line afterwards. Start from `intersections.First()`, or from the smoothed end point, and end at `intersections.Last()`. Then query the top segment from `intersections.Last()` and update the comments to match. I'm keeping the smoothed end point as the start, as the code already does. I still need to check that the curve's end at `endPointNeeded` really is the low end, since the existing inline comment mentions the top extension. An empty intersection list still throws on `Last()` just as it did on `First()`, and the outer catch ends the bottom pass.

A test should update an existing ridge and assert three things. The line's start is below its end. `TopUID` matches the segment at the highest intersection. The orientation matches a newly created ridge.